On the gamepad, pressing a D-pad direction always counts as Shift being held, so a D-pad move alone never makes a plain single step. D-pad movement alone should step normally. Shift should only be active while a trigger or the A button is held.

When the code builds the pad's key state, it passes `move` as the direction. The Shift argument is true whenever `move` is not `MoveKey.None`, or either trigger is past 0.5, or A is pressed. So every D-pad move also reports Shift, and screens that treat Shift plus an arrow differently from a bare arrow never see a bare arrow from the pad. A settings screen stepping a value is one probable example. The fix is to drop the `move` term, so Shift comes only from the triggers or A. The direction itself still reaches `keyState.Set`, and the B, right-stick and right-shoulder mapping stays the same.

An edge case is any place that relied on a D-pad move implying Shift. Those places probably need a look, because they will now get an unshifted arrow. A test should press a D-pad direction with no trigger and no A and check that it gives a single step. A second check is that the same move with a trigger held still reports Shift.